The Debugger singleton stops returning an Instance for the rest of the session as soon as any Debugger is destroyed, including on an ordinary scene change. Debug logging should keep working across scene loads and should only shut off once the application is really quitting.

Right now the Debugger sets applicationIsQuitting in OnDestroy. Any Debugger being torn down, whether a duplicate or one unloaded with a scene, flips that flag, and from then on Instance returns null. ShowLog callers then quietly lose logging for the rest of the run. The flag's name says it is meant for the quit path, so I move the assignment into OnApplicationQuit and update the summary comment to match: Instance goes null only after quit. Callers still have to allow for null at that point.

With Instance able to outlive a scene, _ApplyVisible may now run when _debugLog is not assigned, so I guard it with a null check before setting enabled from EnableUI. That check also covers a destroyed component, because Unity's overloaded != makes a destroyed component compare as null. A test should load a new scene, then confirm that Instance is non-null and that ShowLog still works. It should also check that Instance is null after quitting.